A dashboard button set up as a curve or map, as a curve-over-time trace, or as a reset should ask the host to do that job when pressed outside edit mode. That means opening the curve or map window for the chosen table, opening the trace window with the button's trace and monitor parameters, or resetting the control unit. In edit mode, choosing a curve or map from the button's sub menu should show the function's readable name in the property panel. Both need automated coverage so they stay working.

I want one test that sets up a button page with RibbonButton46_Click, sets the first button's TraceParams[0] to "100" and MonitorParams[1] to "102", and then cycles the button through "K1", "M1", SidebarType.CurveTime and SidebarType.Reset. For each one it turns edit mode on, picks the item from the context menu, turns edit mode off and left-clicks the button. At the end it checks Host.Calls for exactly four entries, in this order: "curve or map window: Heating curve (K1)", "curve or map window: Speed map (M1)", "trace window: trace 100; monitor 102", "control unit reset". Pinning the exact text and order catches both a wrong table and a missing call.

The helpers need changes first. Edit.Menu only matches a SidebarType tag, but the curve and map entries in the sub menus are tagged with their table name, so it should take any object tag and compare with Equals. Edit.Press is private and has to become internal so the test can send a plain left click. To check that choosing "K1" shows "Heating curve" in FuncNameDisplay, I'll move the grid-row lookup out of Ui.SetProperty into its own Row helper. SetProperty then reuses it instead of keeping a second copy. The "Function" DisplayName on FuncNameDisplay also goes.